Once a PreviseRuleCustom built as a new instance has been saved, saving it a second time tries to insert it again rather than update the row it already created, and DoUpdate would throw on the null cache anyway. After the first save, further saves should update the existing record.

The insert path copies the instance's fields into a freshly created row, adds it to the table and hands the table to PreviseRuleCustomDB.Instance.Save. It never records that row on the instance, so _valueCache stays null and _isNullInstance keeps whatever value the "new" constructor gave it. Save probably branches on _isNullInstance, so every later call inserts a duplicate. And even if it chose DoUpdate, CopyTo would throw because _valueCache is null. The fix is to keep the inserted row as _valueCache and clear _isNullInstance right after the DB save. That reuses the state a loaded instance already has, instead of adding a separate "saved" flag or reloading from the database.

The class summary and the DoUpdate comment need rewording so they say insert-versus-update depends on both the constructor and whether an insert has already happened. I still need to check that the save actually writes back any generated key into the row. A test should create a new instance, save it, change a field, save it again, and assert that there is exactly one record and that it holds the updated value.